Single-line comments in the NC editor do not respect the comment end set in the machine configuration. For a dialect whose comments close with a delimiter, such as "(UPPER)", everything after the closing character stays coloured as comment until the end of the line. Comments should stop at the configured end when there is one, or at the line end otherwise, so code after a closed comment highlights correctly.

In the "SingleLineComment" case, I walk the lexical scopes and swap in the configured start delimiter when the scope's start group is "SingleLineCommentStartDelimiter". There is also an else branch meant for the end delimiter, but it checks the start group's token key for "SingleLineCommentEndDelimiter" and replaces the start group. The end delimiter belongs to the scope's EndLexicalPatternGroup, so that branch probably never matches, and the scope's default end stays in place. On top of that, the "SingleLineCommentText" pattern group is never touched, so the comment text can run past a closing delimiter such as ")".

My plan is to build one end expression: if CommentEnd is empty it is just "\n", otherwise the escaped CommentEnd or "\n". Escaping is required because ")" is a regex metacharacter. I apply it to the scope's end group as a regex pattern, checking EndLexicalPatternGroup independently of the start check rather than as an else. I reuse the same expression in a negative lookahead for the text pattern, "(?:(?!end).)+", so the text consumes characters only up to the delimiter or the line end and leaves the delimiter for the end group. Sharing one string keeps the text and the end consistent.

Tests should cover three cases. First, "(UPPER) N10" should end the comment at ")" and leave N10 as code. Second, a configuration with no comment end should run the comment to the line end. Third, an unclosed comment should stop at the newline rather than spill onto the next line.